Exporting from the export form has three faults. During a mail merge, every image is written as c:\temp\imageN.jpg, whatever format is chosen. Exporting a viewport draws the map background from its top-left corner, not from the part under the viewport. And if I pick a name in the Save dialog and then type a different name, an existing file is replaced without asking. I want merge files to use the selected format's extension. I want viewport exports to show the correct part of the background for every background style. And I want the overwrite prompt to appear whenever the final name was not picked in the dialog.

The mail merge loop in the export form calls SaveMap with a path built from c:\temp\image, a counter and a literal ".jpg". The user's choice in uxImageFormat is ignored there, so an export in png format still produces files named .jpg. The fix is to append "." and uxImageFormat.SelectedItem, matching what the single-file export offers. I'm assuming the items are bare extensions such as "png"; that is worth confirming against how the combo box is filled. The c:\temp folder stays as it is.

The background drawing is the more subtle fault. Shapes are already shifted by viewPortOffsetX and viewPortOffsetY when a viewport is exported. The background calls for Stretch, Tile and the default style use only offsetX and offsetY. So the background stays anchored to the map origin while the shapes move, and a viewport in the south-east still shows the north-west of the image. I'll add the viewport offset to every background draw call. Stretch and the default style only need their coordinates changed. Tile also needs it, and there moving the rectangle alone is not enough. A TextureBrush tiles from the graphics origin, not from the rectangle, so the pattern would not move. I'll apply TranslateTransform with the viewport offset to the brush so the tiles line up with the shapes. An alternative would be translating the whole Graphics, but the other draws already take explicit offsets, so I'll keep the calls consistent. In the zoomed tile branch the code creates a Bitmap, a scaled Image and a TextureBrush on every draw and never releases them, so I'll dispose all three there. That fits the other GDI clean-up being done around the project.

For the overwrite prompt, uxExport_Click skips its own File.Exists check when _fileDialogUsed is true. That flag is set when the Save dialog returns OK and is never cleared. Typing over the name therefore keeps the skip active. The fix is a TextChanged handler on uxFileName that sets the flag back to false, wired in the designer file. The order in the browse handler matters. Assigning dialog.FileName to the text box raises TextChanged, which clears the flag, and only then is _fileDialogUsed set to true. That order is already correct, so a name picked in the dialog still skips the second prompt. The designer sets the default "map1.png" text before the handler is attached, so startup does not disturb the flag. I'll also reword the comment so it says the skip applies only to a name picked in the dialog.

Tests should pin each behaviour down. The existing mail merge test should expect .png files when exporting as png. It can also cover a merge file with a single record. One test should use a stretched background that is red on its left half and blue on its right. It then exports a viewport at zoom 2 that straddles the boundary and checks for red at one sample pixel and blue further right. A third test should set _fileDialogUsed to true, then type an existing file's name and invoke uxExport_Click. It should check that the replace prompt appears.